The flight lookup that runs after a Hoppie data request is made through a fixed, static portal client. It should go through the client tied to the aircraft checkout. When no such client is available, the lookup should be skipped instead of failing or reaching the wrong backend.

Today, after Hoppie.SendAsync returns and ShowHoppieState runs, the code calls the static PortalClient.LookupFlightAsync(flightNumber) whenever request.Ok is true. Because that lookup goes through a global static, it cannot follow whichever checkout client the UI is working with. It also assumes the portal is always available. I want the lookup to use the instance held in aircraftCheckoutClient. I also want a null guard folded into the same condition, so that when there is no checkout client the request still happens and the flight simply stays unset. Wrapping the call in another try block would not do this, because the existing catch handles only HTTP, cancellation, JSON, URI and argument exceptions. A NullReferenceException would get past it.

Other things still need a look: where aircraftCheckoutClient is assigned, whether that type exposes LookupFlightAsync with the same signature, and whether any other caller still uses PortalClient. A test should check three cases: with request.Ok true and a client present, the client's lookup is called; with a null client, nothing is thrown and flight is unchanged; and with request.Ok false, the lookup is skipped.